The atmospheric calculation that derives temperature, pressure factor and density ratio from altitude uses opaque local names, `num` and `num2`, for its intermediate values. Anyone checking the empirical pressure-factor formula has to work out what each one stands for. The locals should get descriptive names so the formula reads on its own. The computed results must not change.

Right now the code stores `Temperature - 32.0` in `num` and `Altitude * Altitude` in `num2`. Both are then used in the same `Factor` expression in two places: the standard-atmosphere branch and the branch for `Pressure >= 28.5`. The names say nothing, so a reader has to trace back to see that one is the temperature offset above the freezing point in Fahrenheit and the other is altitude squared. I'm renaming them `degreesAboveFreezing` and `altitudeSquared` and updating both uses of the `Factor` formula.

I'm deliberately not pulling the repeated formula into a helper or reordering anything. This is a readability pass, and the arithmetic has to stay identical. One subtlety worth keeping is that `degreesAboveFreezing` is computed from `Temperature` before the standard-atmosphere branch overwrites `Temperature`. Moving the declaration would change the results. I'm also leaving the constants and the grouping of operations exactly as they are so floating-point output stays bit-identical. A test should probably fix `Factor`, `Pressure` and `DensityRatio` for a few altitude and temperature inputs in both the standard and non-standard paths, including pressures just above and below 28.5. Other changed files may also need a look.